Each agent test host (Boomi, WebServices, NonEvents, Azure, LogFileParser, Database, PickupService) has its own copy of the same free-port lookup and the same code to start the agent's entry point on a background thread. The copies have already drifted: some are private helpers, one is internal, others are inline blocks. Port picking and agent startup should behave the same in every host and be maintained in one place.

Today BoomiHost has a private static FreePort that starts a TcpListener on loopback port 0, reads the assigned port and stops the listener. The constructor calls it once for the fake Boomi endpoint in _endpoint and once for the agent's URL. It then builds the args array (contentRoot, urls, applicationName) and invokes the assembly entry point of SourceInformation on a background thread. The other hosts repeat this almost word for word, differing only in the entry type and the application name. Because the port is released before the agent binds it, another process could take it in between. None of the copies handles that gap.

I'll move both pieces into one shared TestPorts helper. FreePort stays for the fake listeners, such as _endpoint here and the HttpListener endpoints in WsHost and NeHost. Start takes the entry-point type and a function from port to args, and it returns the port it used. The args are built from the port inside the helper so it controls which port goes in. That also leaves room to check binding or retry later without touching every host. The callers other than PickupServiceAgentHost still build their HttpClient from the returned port. AzureAgentHost keeps its diagnostic subscription and its wait for startup around the call. The old private FreePort and the now-unused TcpListener usage leave BoomiHost, though the imports it still needs want a look. The existing host tests should still pass unchanged, which shows each agent starts and answers on the returned port.